When a time column, such as a table's time column or a plot axis, is formatted with the relative date flag, the value comes out as a duration counted from 1970. With the hour as the largest unit, a timestamp from today shows as a huge hour count rather than the time of day. With the day as the largest unit, it shows as a count of days since the epoch. These values are absolute timestamps whose date is shown separately, relative to today. Users should see the time of day, or the full date and time when the largest unit is a day or larger.

At present, `DoubleAbsTimeToString` checks for `DateTimeFormat.RELATIVE_DATE` right after working out the precision and largest unit. If the flag is set, it hands the raw seconds to `DurationToString`, which turns them into a `TimeSpan` and writes "[-][Nd ]hh:mm:ss[.fff]". When the largest unit is below a day, the hours come from `TotalHours`, so an absolute time of today becomes hours since the epoch. The `NonZero` handling only drops leading zero units. That design assumes the value is a span. The type comment and the enum comment say the same thing, but the callers pass absolute times, such as a table's time column, and print the date in a header.

I could keep a duration writer and subtract the start of the day first. That would need a reference day, a choice of time zone, and a way to handle spans across midnight. The normal path already does all of this through `Epoch`, `IsUtc` and the local conversion. It is simpler to let a relative date fall through to it. If the largest unit is defined and below `TimeBase.Day`, I replace the format with `DateTimeFormat.Time`. Otherwise I replace it with `DateTimeFormat.DateAndTime`. Precision and UTC handling then work exactly as they do for any absolute time. `DurationToString` has no other use in this file, so I delete it, and I reword the summary so it no longer mentions durations.

Edge cases: an undefined largest unit gets date and time, which matches the old rule that an undefined largest unit allowed days. Because I replace the format rather than OR into it, the `NonZero` bits are dropped along with `RELATIVE_DATE`, and no leading units are skipped. Negative values now go through the ordinary path instead of getting a '-' prefix. Any caller that really wanted a duration would now get a clock time, so callers of the relative flag probably need a look.

The `DateTimeFormat` documentation has to stop describing `RELATIVE_DATE` as a duration. The old test expecting "26:03:04" must go. The new tests should pin down two things using a fixed timestamp. First, relative-date formatting with hour to second matches the local time's "HH:mm:ss". Second, with year to second it matches "MM/dd/yyyy HH:mm:ss" in the invariant culture.